The XML doc comments on IChemical and on properties across the codebase are inconsistent. Summaries lack final periods, and property summaries don't open with "Gets" or "Gets or sets". The docs should follow one uniform convention so they read consistently and pass the project's documentation style rules.

In IChemical, the interface summary "A chemical of a chemical list" has no closing period. The property summaries for ChemRef and List are bare noun phrases: "The reference of the chemical in the session" and "The list the chemical was taken from". The usual C# convention, which StyleCop-style analyzers probably enforce here, is that a property summary begins with "Gets" for read-only properties and "Gets or sets" for settable ones, and that every summary ends with a period. These are get-only members, so "Gets" fits. The interface summary is not a property, so it only needs the period.

The Id property has no summary. I'll leave it alone rather than invent wording, and the same goes for Document, whose summary isn't in the part I'm editing. This is a documentation-only change with no behavioural effect, so no tests apply beyond a clean build, ideally one that shows fewer documentation warnings. The same wording pass has to be applied to property docs in other files so the convention holds everywhere, using "Gets or sets" wherever a property has a public setter.